If the job tables hold two enabled rows with the same job name, the publisher and processer job managers should refuse to load them. That happens when SyncJobPublish has two "orders" rows pointing at different job classes, or SyncJobProcess has two "dellog" rows with different crons. The managers should fail loudly with Quartz's duplicate-object error rather than quietly keeping one row, so the configuration mistake gets noticed.

Both JobManager classes read enabled rows from their table and register each row with the scheduler passed to AddJobToScheduler. What they do when a name repeats is not pinned down anywhere yet. If they replace existing jobs or skip ones already known, the second row wins or is silently dropped, and nobody learns that the table is inconsistent. I need to check how each manager builds its JobKey and whether it uses a replace flag. What I want is for a duplicate name to surface as ObjectAlreadyExistsException, the exception Quartz raises on a plain add of an existing key.

The test clears both tables and seeds each with a conflicting pair. In SyncJobPublish the pair shares a name but uses different class names. In SyncJobProcess the pair shares name and class but has different cron strings. The test then asserts that each manager throws on a fresh scheduler. This covers both a different-class and a same-class duplicate. Using NewScheduler for each call keeps the two assertions independent, so one manager's registrations don't cause the other's failure.